The ULOC component only works on Windows because it always runs cloc from a fixed C:\ path, so line counting fails on Linux or macOS. It should run on non-Windows hosts too. Its help text also runs two options together on one line.

Right now callCommandLine hard-codes programName as "C:\\cloc.exe", and on any non-Windows machine that path doesn't exist, so the process launch fails and no counts come back. The config already exposes Config.getOS(), so I can branch on it. If the OS string starts with "win" I keep the Windows path. Otherwise I use plain "cloc" and let the system PATH resolve it, which is the normal install on Unix-like systems. A configurable path would be more flexible, but it needs new settings I don't want to add here. One edge case: the check is a case-sensitive prefix match, so I should still confirm what getOS actually returns on each platform.

While I'm in this component, the Description string is missing a newline after "in addition to reporting by language.", so "--csv" gets glued onto that sentence. Adding "\n" fixes the help output. A test should check that programName is "cloc" when getOS reports a non-Windows value and the C:\ path when it starts with "win". It should also check that the description keeps "--csv" on its own line.